In the code that queues SCM state queries, the local variable holding the queue key is called `providerId`. That name suggests a unique provider identity. The key is really shared by every provider of the same type and assembly, so the name misleads readers. The variable should be renamed so it says what the value really is, with no change in behaviour.

Right now the method parses `provider.Provider_Configuration` as XML. It builds a string from the root element's local name, a comma and its `Assembly` attribute. It uses that string as the key into `this.scmStateQueries` to fetch or create a `Queue<Task<object>>`. The comment above it already says the key exists so that providers of the same type share one queue. Calling the variable `providerId` contradicts that. It reads like a per-provider identifier, and someone could later "fix" it to be unique and break the serialization of queries.

I'll rename it to `queueName` at its two uses, the declaration and the `GetOrAdd` call. I'm not changing how the key is built or what it contains, so the sharing behaviour stays the same. The variable is local, so nothing else in the file or project needs updating. No new test is needed beyond the existing behaviour: two providers with the same root element name and assembly should still land in the same queue.